The hierarchical KKM calculation dialog (FormKKM_RechenkernHierarchisch) breaks on a fresh database. If no calculation stack exists yet, the dialog does not open properly. If a stack exists but there has never been a calculation run or result set, the result-set selection stays empty and starting a calculation fails. In both cases the user gets an error where the dialog should simply work. A new installation should be able to open the dialog and run its first calculation without any prior run. Both situations should also be covered by tests against a real schema.

The dialog fills `m_Rechenstapel` from a load query. Its keys are paths separated by '|', and they feed the breadcrumb control `bcRechenstapel`. When a breadcrumb node asks for children, the handler counts the separators in the node path and compares that with `m_Rechenstapel.Keys.First()`. When `kkm_berechnung.t_rechenstapel_vwg` is empty, the dictionary is empty and `First()` throws. That probably happens as soon as the control populates its root on `Show()`, so the dialog never becomes usable.

The second failure comes from the result-set combo box `cbErgebnisSatz`. It lists earlier runs or result sets as "id: text". Several places read `cbErgebnisSatz.SelectedItem.ToString()`: when taking the result set or run id, and when saving `KKM_ErgebnisSatz_Eintraege` or `KKM_Rechenlauf_Eintraege` to the settings. With no prior run the list is empty, `SelectedItem` is null, and the call throws before the calculation starts.

For the breadcrumb I only need to guard the empty case: return early when `m_Rechenstapel.Count == 0`, before the depth comparison. I could instead skip loading the breadcrumb when there are no stacks, but the guard in the child handler covers every path into it. For the combo box I can use `Convert.ToString(cbErgebnisSatz.SelectedItem)`. It returns an empty string for null, so the `^\d+` regex simply does not match, the `m.Success` branch is skipped, and no run or result-set id gets set. The saved setting then becomes "", which seems right for "nothing selected". The alternative is an explicit null check at each site, but `Convert.ToString` keeps the four call sites uniform and small. I still need to look at whether the calculation core treats an unset `EinEintraegeRechenlauf` or `EinEintraegeErgebnisSatz` as "new run". The test should show that it does.

Edge cases: a stack can exist with no runs, which is the second scenario. Also, when there are no stacks at all, no breadcrumb path can be chosen, so starting is impossible anyway. That is acceptable as long as the dialog opens. The regex already tolerated non-numeric text, so the empty string adds no new branch behaviour.

Tests need `System.Windows.Forms` in the test file. The first test builds a database from `010_MoRE/sql/more_schema.sql` with no stacks, adds an edge object, and shows the form inside `Dialoge.Schliessend` so any message box gets collected and closed. It then asserts that the form is visible and includes the collected messages in the failure text.

The second test seeds one stack, one calculation path, a formula `ABFLUSS / LAENGE` producing `SPENDE`, edge 12 with LAENGE 4 and ABFLUSS 2 for year 2020, and no run rows. It reaches the private controls through reflection: it sets the breadcrumb path to `_Rechenstapel` plus the single stack key, picks `rbJahre`, sets 2020 to 2020, and clicks `bnStarten`. It asserts that a message containing "keine Fehler gefunden" appears and that `SPENDE` is stored as 0.5 in `kkm_ergebnisse.t_rechenlauf_ergebnisse`. That pins down both that the empty selection no longer throws and that the calculation really runs and writes its result.